The map activity crashes when it is paused or resumed before the Google map is available, for example if the map is not ready yet. Pausing and resuming should work without a crash, and map behaviour should be unchanged once the map exists.

Right now OnPause unconditionally sets _map.MyLocationEnabled to false and unsubscribes MapOnInfoWindowClick. OnResume subscribes the handler after calling AddSearchMarkerToMap. When _map has not been assigned, which probably happens if the map is obtained asynchronously or setup failed, both lifecycle methods throw a NullReferenceException. The lifecycle callbacks run no matter what state the map is in, so they cannot assume it exists.

I'll wrap the _map accesses in each override in a null check, and I won't try to delay the lifecycle or force map creation. That is the smallest change that keeps existing behaviour once the map is there. AddSearchMarkerToMap is also called from OnResume, so I still need to check whether it touches _map and needs the same guard. When the map becomes ready later, whatever code assigns _map should probably attach the info window handler and location setting itself. Tests should cover pause and resume with a null map, and the handler still being attached and detached when the map exists.